On a batch that nobody has signed yet, pressing the sign button on the batch screen opens the batch signature screen, but loading it throws an ArgumentOutOfRangeException in BatchSignatureForm.FillControls when it reaches the sample taker's sign date. As a result the sample taker's part of the screen never sets up properly, and only the project leader can sign. The sample taker's section should behave like the project leader's: an unsigned batch shows the cover, the sample taker can sign on the pad, and the PNG signature and today's date are saved when the screen closes.

The sample taker's block in BatchSignatureForm.FillControls decides whether to show the date cover by comparing SignDateSampleTaker1 against a short list of placeholders: "Niet ingevuld", "Naam Monsternemer" and "naam monsternemer 1". An empty string is not in that list. A comment just above the check says this differs from the project leader's check, and it notes that an empty string is not among the sample taker's values, which implies the project leader's check already accepts it. A fresh batch probably has an empty SignDateSampleTaker1, so the form treats it as a real date and goes to the signed-date branch.

The existing test documents what happens next. ParseDateSafe of an empty date gives 1 Jan 0001, and using that value throws an ArgumentOutOfRangeException from FillControls. The test currently accepts this by asserting that such an exception is in Thrown with FillControls in its stack trace, and it only exercises the project leader's signature. The load stops before the sample taker's section is fully set up, so that path has never been shown to work.

I will add the empty string to the sample taker's unsigned values so that it matches the project leader's rule, and remove the comment that described the difference. I could instead make ParseDateSafe return something other than the minimum date for empty input, or guard the date control against out-of-range values. Those changes would reach every caller of ParseDateSafe, and they would hide the real mistake: an empty date means "not signed," and the form should show the cover, not a date. Matching the existing project leader rule is the smallest change and keeps both sections consistent. VB string equality also treats Nothing as equal to "", so a null sign date probably takes the cover path as well. I am not widening the check to whitespace-only values, because nothing here shows that they occur.

I should check the rest of the sample taker's branch to confirm that clicking SampleTakerDateCoverButton writes the date and stores the signature the same way the project leader's does. The test will tell me if it does not. I also want a look at SampleTakerNameLabel and the other sample taker fields, though the name assignment above the check looks unaffected.

The test becomes ProjectLeaderAndSampleTakerSignTheBatchForm. I will pull the pad-drawing steps (mouse down, move and up on frmS1's PictureBox1, then close) into a shared draw action and use it twice: first for the project leader, followed by ProjectLeaderDateCoverButton, and then for the sample taker, followed by SampleTakerDateCoverButton. After both clicks, both sign buttons should be visible and the sample taker's cover hidden. Reopening the pad must still show the stored image. Thrown must now be empty, which directly pins down that the exception is gone.

After the screen closes, the test will check that both SignatureProjectLeader and SignatureSampleTaker1 decode from base64 to data starting with the PNG signature bytes, and that SignDateProjectLeader and SignDateSampleTaker1 both equal DrillingHelpers.FormatDateOnly(Today). The second pass stays as it is: the screen is reopened and the project leader's signature is removed, so the sign and remove flow for that role is still covered.